Two places build a path from the product's "Home Directory" registry value: launching the UI executable and loading the base configuration XML. Both wrap an expression that already yields a string in a pointless string cast. This makes the code noisier and misleading about types. The cast should go, with behaviour left exactly as it is.

Both call sites read "Home Directory" from the obviRoWare key under HKEY_LOCAL_MACHINE using Registry.GetValue with an empty-string default. They call ToString() on the result, append a relative name, and pass the path to Process.Start or XmlDocument.Load. The (string) cast sits in front of the whole Registry.GetValue(...).ToString() expression. Because of C# precedence it applies to the string returned by ToString(), not to the object from GetValue, so it does nothing. A reader could easily think it is meant as a type check on the registry value. I drop the cast in both places so each expression reads as what it is: a ToString() of the registry value plus a suffix.

The other option is to keep a cast and put it on the GetValue result alone. That would change how non-string registry values behave, so it is out of scope for a cleanup. Dropping the cast gives identical compiled behaviour, and the comments about the trailing path separator still apply unchanged. No other code needs to change. A test could pin both paths to the home-directory value followed directly by "telraNo.exe" and by "Cfg\Base.xml".